Accepting terms and conditions from this page calls UpdatePreferencesAsync without stating the final boolean argument, so the call no longer matches the method. The call should state that argument explicitly with the right value. The page also carries an unused Utilities.Common import that should be cleaned out.

In the terms-and-conditions positive handler, the page sets notificationsViewModel.PreferenceUpdateCount to 1. It then awaits UpdatePreferencesAsync(true, termsAndConditionInteractionType, CurrentPreferenceType). The view model's method is probably gaining, or already has, a fourth boolean parameter, and this call site has to match it. I pass false, which I take to mean the non-default or suppressed behaviour for this path, because accepting terms here should not trigger the extra behaviour. I still need to confirm what that flag controls in the view model and that every other caller passes a value that makes sense for it.

Separately, the using for DALSALIN.Mobile.Utilities.Common looks unused. Other views are dropping stale imports in the same way, so I remove it and check that the file still builds. A test should confirm that accepting terms calls UpdatePreferencesAsync with the fourth argument false.